The rich-text editor control's designer setup code is cluttered with redundant casts, mainly colour values wrapped as int-of-byte, for example on the command-bar palette and the two colour pickers. The date/time editor has the same clutter, including casts to long on tick values that are already long. The noise makes the code hard to read, hides the actual colour values, and probably triggers redundant-cast warnings in the build or IDE. I want these spots cleaned up so they read plainly. Every colour and every computed time must stay exactly as it is today.

Right now the `InitializeComponent` section of this control sets every colour on `nCommandBarsManager1.Palette` and `m_mnuFormatting.Palette` with `System.Drawing.Color.FromArgb` on the Windows7 scheme. Each of the three arguments is written as a byte literal cast to int and wrapped in several layers of parentheses. Examples are `CheckedDark` at 255, 192, 69, `Highlight` at 255, 158, 0 and `Window` at 245, 245, 245. The `Color` properties of `m_cmdColorPicker` and `m_cmdHighlightColorPicker` use the same pattern for black. The same style appears on `m_datePicker` in the date/time editor. That editor also casts `TimeSpan.FromHours(...).Ticks` and its minute and second siblings to long, even though `Ticks` is already a long.

None of these casts changes behaviour. The three-argument `FromArgb` takes int red, green and blue. A byte argument converts to int implicitly, so overload resolution picks the same method with or without the explicit `(int)`. The `(long)` on `Ticks` is an identity conversion. The casts only add noise, and they are probably what the redundant-cast analyzer flags, so I want them gone.

I am keeping the `(byte)` casts and dropping only the outer `(int)`. I could go further and pass bare int literals, or replace the calls with named colours such as black or white. Passing bare literals would drop the byte range constraint, which is the one thing that makes out-of-range values a compile error. Named colours are a trap: `Color.Black` is a known colour, and it is not equal to a colour built from 0, 0, 0 under `Color.Equals`. That could change how the designer serializes the value or how the Nevron palette compares it. Keeping `FromArgb` with the same numbers preserves exact identity. I leave the `(int)` on the `NumericUpDown.Value` arguments in the time calculation alone. Those convert decimal to int, which truncates, and the `FromHours`/`FromMinutes`/`FromSeconds` calls and the whole-second behaviour the comment describes depend on that.

On edge cases, the alpha channel stays implicit at 255 in the three-argument overload, as before. No call here could slip into the single-int `FromArgb(int argb)` overload, because each still passes three arguments. The largest risk is the designer. This is generated code, and the next time someone opens the form in the Visual Studio designer and saves, it will probably re-emit the int-wrapped form. I should check whether the project excludes `*.Designer.cs` from the analyzer, or accept that the cleanup may be undone. The comment "do not modify the contents of this method with the code editor" usually sits above `InitializeComponent`. Hand edits that keep the same statements should still round-trip, but I'll open the form in the designer once to confirm it still loads.

The same cast pattern is probably spread across other designer files in the project, since the Nevron palette block looks like it gets copied between controls. I need to sweep those together so the warning count actually drops and the style stays consistent. The time-of-day code in the date/time editor gets the matching `(long)` cleanup. Its UTC conversion logic stays untouched.

A test should pin down that nothing visible moved. For the palette, I'd instantiate the control and assert that `ToArgb()` of each palette entry and both picker colours matches the old numeric values. For the date/time editor, I'd check that spinners at 14, 30, 15 on a chosen date still produce the same ticks and the same UTC result as before. The build should compile cleanly and show fewer redundant-cast diagnostics.